This UI code carries redundant noise: a needless pair of parentheses around a property access, and a list that is created only to be overwritten at once by a TryGetValue out parameter. The cleanup should make the code read more plainly and skip the wasted allocation, without changing behaviour.

In the sprite-sizing code, `(img.rectTransform).sizeDelta` wraps a plain property access in parentheses that do nothing, so I can drop them. In `SelectXueWei`, `list` starts out as `new List<DB_Node>()`, but the next statement passes it as the `out` argument to `mDicAnswer.TryGetValue`. That call always assigns the variable, so the fresh list is thrown away on every call. The fix is to declare `List<DB_Node> list;` with no initializer. The compiler accepts this because an out argument counts as definitely assigned.

One edge case needs care. When the key is missing, TryGetValue sets `list` to null, not to the empty list, and that was already true before the cleanup. I still need to look at any code after the if block that uses `list` and check that it doesn't count on it being non-null. This is part of a wider cleanup of redundant casts and qualifiers, so there is no behaviour to pin down beyond existing flows still compiling and running as before.